In the new-site wizard, when creating the local site fails with a site-manager error, the error is reported but the wizard stays disabled and keeps the busy cursor. The wizard needs to become usable again so the user can correct input and retry. Also, the site path is regenerated on every later visit to the page, even when the site type has not changed since the path was last built.

In the page-activation code, the wizard is evidently disabled and given a wait cursor before the site-manager call, and the previous cursor is kept in cursor_old. The catch for LocalSiteManagerException calls m_WizBase.ErrorHappened and returns early, so whatever later code restores Enabled and Cursor never runs. The user is left with a frozen wizard. The fix is to set m_WizBase.Enabled back to true and m_WizBase.Cursor back to cursor_old inside that catch, before ErrorHappened runs. That way any dialog it raises appears over a usable form. A try/finally would also work, but the normal path probably restores state at a specific point relative to making the page visible, so I keep the change local to the early-return branch.

Separately, m_SiteTypeChanged is never cleared after GenerateSitePath runs, so every later visit rebuilds the path. That could overwrite a path the user edited. I reset the flag right after generating. A test should force a LocalSiteManagerException and check that the wizard is enabled with its old cursor. A second test should visit the page twice after one type change and check that the path is generated only once.